A dynamic light probe that has no light source attached should behave like a point light of its own and fade with distance from the probe. Today its attenuation does not change with the queried position. That is wrong for anything lit by such a probe, and a test should pin the falloff down.

In the no-light-source branch of the probe's attenuation calculation, the code passes lightDistanceSq to LightExtensions.GetPointLightDistanceFalloff. The existing comment says that without a light source lightDistanceSq stays 0, so the falloff is always evaluated at the probe itself. Every position therefore gets the same attenuation, whatever the distance asked about. When there is no source, the probe is the light. The right input is the squared distance from the probe's Position to the given position, checked against LightRangeSq. I'll compute (position - Position).sqrMagnitude directly. I won't try to fill in lightDistanceSq, because that variable belongs to the light-source path.

The test should put a probe with no light at an arbitrary spot and check three points. At the probe itself the factor should be 1. At 2.5 units away it should be small but not zero, between 0.01 and 0.2. At 6 units it should be exactly 0. That relies on the default range probably being under 6; I need to confirm that against the probe's default LightRangeSq.